The EBICS bank models declare their properties with several different flag names that all mean the same thing. This model says "constrained", another says "required", another "is mandatory", and the signature model marks optional fields "allow nulls". Computed and expression-backed properties are also flagged transient by hand. The models should all use the single flag vocabulary the kernel defines, so that they build against it and read the same way everywhere. Each property must keep its meaning: required fields stay required, nullable fields stay nullable, and computed or looked-up values are still not stored.

Right now the history model's constructor registers most of its scalar properties with VallaraProperty.Flags.Constrained. That covers InstanceIdService, EtatTransfert, LibelleErreur, LastModificationStamp, LibelleConnexion, NomService, NomBanque, Test, TypeFichier, FileTemp, FileTempName, CreationStamp and ModificationStamp. Mode is registered with Constrained, ReadOnly and Transient, and SetIsResult is then called on it. Sauvegarde is built from a domain thunk and the expression BkESauvegarde.IdxPrimaryKey(InstanceIdHistorique), and carries Transient. The neighbouring models do the same thing under other names: Required in one, IsMandatory in another, and AllowNulls on the signature fields. So the cause is vocabulary drift. One concept, "this value must be present", is spelled three ways, and "leave it alone" is spelled AllowNulls or Transient.

I want every model to use one name for "mandatory", and Flags.None wherever no behaviour flag is needed. In this file that means replacing each Constrained with Mandatory. The other models get the same treatment for Required and IsMandatory, and AllowNulls becomes None. I am keeping the explicit flag argument and not dropping it. This keeps a visible difference between the mandatory fields and the optional ones. The optional strings here already use the longer Make overload with the two trailing domain arguments, as NomSession, OrderId, IdCmd, HostID and Nonce do. That difference is what the existing comments rely on.

Transient needs more thought than a rename. For Sauvegarde, the fourth constructor argument is an expression, and that already makes it a looked-up value with no column. SignatureProperty in this same file works that way: it is an expression over BkESignature.SignatureTransfert(InstanceId) with no flags, and its comment says the record keeps no column for it. So Sauvegarde can take Flags.None, and I will reword its comment to call it an expression property and no longer "marked Transient". It still returns nothing when InstanceIdHistorique is null, which that property's nullable domain allows.

Mode is the delicate one. It keeps Mandatory and ReadOnly, and SetIsResult still follows its creation. The comment above it says the model computes it and it never reaches the table, and I am dropping Transient, so I need to confirm that marking it as a result is what keeps it out of persistence. If it is not, that comment stops being true, and I have to check this before relying on it. I also need to keep the SetIsResult call after the constructor, as its comment requires.

Along the way I am removing the using directives that look unused here: common.services, Valdera.Kernel.Resource and Valdera.Kernel.Serialisation. The other models get the same cleanup for their stale namespaces. These are probably leftovers, and the build will tell me if any of them is still needed. Further models in the namespace probably use the old flag names too, so I need to sweep the whole namespace. None of the property name strings change, and that matters because the comment at the top of the constructor warns that renaming one breaks the mapping to its accessor and column.

A test should construct the model and check that each previously constrained property now reports the mandatory flag. It should also check that InstanceSession, FromDate, DateProtocole and the trailing-argument strings remain optional. It should confirm that saving a record with a missing mandatory value such as NomService or LastModificationStamp is still rejected. Finally it should check that Mode is not written to storage, and that Sauvegarde resolves through the primary key lookup and comes back empty when InstanceIdHistorique is null.